When a logical layer is replaced, the factory binding information obtained for the swap is never handed back, whether the replacement succeeds or throws. It should always be released after a replacement so repeated swaps do not leave stale binding information behind.

The replacement handler currently gets a factory binding information object, fbi, and does three things in order. It flags the old layer's bindings as Deleted, calls ReplaceLogicalLayer on the lazily created default replacement op, and then calls fbi.CreateBindings on the new layer. Nothing ever releases fbi. If any of those three steps throws, the method exits with fbi still checked out. Even on success it is kept forever. A ReleaseFactoryBindingInformation counterpart probably exists alongside whatever acquires fbi, and I still need to check that it pairs with that acquisition.

I'll wrap all three steps in try/finally and release fbi in the finally block. That covers the normal path and any exception in the middle. Releasing only at the end of the happy path would still leak fbi on failure. Tests should check two cases: a normal replacement releases fbi exactly once, and a ReplaceLogicalLayer that throws still releases it while letting the exception propagate.